The speech check dialog decides whether speech recognition can run by asking the application's default editor window whether the OS and language are supported. When the editor is any other window instance, as in automated UI tests, the check reads the wrong window's state. It should use the flags of the editor window that actually opened it.

Today FormSpeechCheck refers to Form1.SupportedOS and Form1.SupportedCulture through the VB default form instance. It does this in CheckOSSupported, in CheckCultureSupported, and in the step-0 branch of the OK handling. If the editor in use is a separately constructed Form1, such as one created by the speech tool tests, those references probably hit a different default instance, which may even be created on the spot. The dialog then reports support from the wrong window. My fix is to read both flags from the dialog's Owner, cast to Form1. That ties the check to whichever editor launched it. I prefer this to a shared static flag because it needs no new state and fits how the dialogs are already chained.

That only works if the owner is passed down the whole chain. Form1 has to open FormSpeechSetup with ShowDialog(Me), and the setup dialog's ButtonTest_Click has to open FormSpeechCheck with ShowDialog(Owner), so the check's Owner ends up being the editor. The risky case is a caller that opens FormSpeechCheck with no owner. There the cast gives Nothing and reading the flag throws, so I still need to look for any other place that shows these dialogs. A test should open the setup and check dialogs from a test-created editor and confirm that the check follows that editor's SupportedOS and SupportedCulture values.